The DataManager tool does not build. The daily-stats code passes our own DaysOfWeek values where the framework expects a System DayOfWeek, and there are leftovers such as an unneeded using directive. Separately, each listed day's statistics should already be calculated before the daily stats grid and the report read them.

Where the daily stats description is built, the loop over m_currentDaysOfTheWeek hands each DaysOfWeek value straight to DateTimeFormatInfo.CurrentInfo.GetAbbreviatedDayName. That method takes System.DayOfWeek, and C# does not convert one enum to another implicitly, so the call fails to compile. The same loop appears in the other MainWindow partial files, so I am making the same fix in each of them. I am casting to DayOfWeek at the call site instead of changing the enum, because other code uses DaysOfWeek. The cast is only right if each member's numeric value matches DayOfWeek, with Sunday as 0. If DaysOfWeek is a flags enum, the names come out wrong, so I still need to check its declaration. The using for Pridanor.Tools.Common appears unneeded and I am dropping it.

For the stats, each DailyStatistics computes its figures once, the first time they are read. I am adding UpdateSensorsStats(DailyStatsTabState). It walks viewState.DailyStatistics and reads Count on each, so the calculation happens up front and not lazily inside grid binding or report generation. Reading Count into a local variable that is never used is deliberate, and the summary says so. Where the method gets called still needs a look. It should probably run after the tab state is filled and before the grid binds. An empty list simply does nothing. A test should pin down two things: the abbreviated names match the selected days, and after the method runs, every DailyStatistics in the list has already computed its figures.